Cancelling a running upgrade from the building list, and confirming it, removes the building from the upgrade queue and leaves its level unchanged. The building may still be flagged as upgrading in the model, though. After cancel, the building should no longer count as upgrading, because stale state makes the UI and later actions misbehave.

The CancelStopsTheUpgrade test opens the building list, cancels the mine's upgrade and presses btnConfirm on the general confirm window. It then ticks until CityBuildModel.instance.upgradeQueue no longer contains the mine and asserts that the level is still 1. That checks the queue and the level but not the building's own IsUpgrade flag, so a cancel that leaves the flag set would go unnoticed. The intended behaviour is that the cancel brings the upgrade's timer to 0 and that this ends the upgrade in the model. Ending it there should clear the flag as well as dequeue the building.

Other files probably change so that a zeroed timer finishes the upgrade cleanly, and that handling still needs a look. Here I extend the comment to state the timer behaviour and add an assertion that mine.IsUpgrade is false after the queue check. That pins down that cancelling fully resets the building's upgrade state while keeping the original level.